The connection builder in DotNetAgent.Trackers.ConnectionBuilders has leftover clutter: a local `scheme` string that is declared and never used, and a variable that is set to null and then immediately reassigned. This is a cleanup to quiet compiler warnings and make the code easier to read, with no change in behavior.

In the method that starts by setting up `host` and `port` before calling `ConstructUri()`, a local `scheme` is set to `string.Empty`. As far as I can tell it is never read afterward, so it is dead, and it probably triggers an unused-variable warning. I'll confirm by searching the rest of the method before deleting it. Further down, where the code reflects `GetServiceChannel` and checks that `miGetServicePath` is not null, `rtObj` is declared as null and then assigned the result of `Invoke` on the very next statement. The null assignment has no purpose.

I'm deleting `scheme` and declaring `rtObj` directly from the `Invoke` call. I'm not renaming `miGetServicePath`, even though it names a method called `GetServiceChannel`, so that this stays a pure cleanup. Behavior does not change. The `rtObj != null` check and the `Via` property lookup stay exactly as they are. Existing tests covering the builder should pass unchanged, and no new test is needed.